A number count with zero duration misbehaves: its text jumps to the target and its end callback runs, but the counter still keeps the finished count, so a later Stop on the same text probably ends it a second time. Each count should end exactly once.

Today, when `NumberCounter` sees no entry for the text in `NumUpdateMap`, it starts the `CountTo` coroutine first and only then adds the entry. `StartCoroutine` runs the body at once up to its first yield. With a duration of 0, `CountTo` finishes on that first run: it writes the target text, fires the callback and tries to remove an entry that is not there yet. Then `Add` puts the finished count into the map. A later `Stop` on that text finds this leftover entry and probably runs the end callback again.

The fix is to add the entry before starting the coroutine, so an instant finish removes it as it should. I would rather not special-case a zero duration, because then the fix depends on how `CountTo` handles time. The test should count to 500 over 0 seconds, check that the text reads "500" right away, call `Stop`, and check that the callback has run once.